The screen-walk test carries all of its own plumbing. It starts the panel simulator, types the login fields and runs the login command on the UI thread, polls for activities by view type, and digs cell view models out through reflection. It also enters Configuration by tapping whichever Menu cell happens to be first. Every new scenario (other login modes, cloud, editing cells) would repeat all of this. I want these tests to read like what a user does: log in, tap a menu entry by its text, wait for a screen, go back. Each test should get a fresh app state and its own panel.

Today the test class has a static WaitFor that polls the ActivityManager's Top up to 300 times at 100 ms for an activity of type T, with an optional "shown" predicate. It also has a Cells helper that reads the "CellsVMs" property from the activity's view model by reflection. WalksFromLoginThroughEachSectionMenu starts a PanelServer on port 0 and launches the app. It waits for LoginView, then sets IpAddress, PortAddress and Password and executes ClickloginCommand inside RunOnUiThread. Next it waits for a MenuView with cells and executes the first cell's ItemCommand with a null parameter. After that it loops over the Configuration cells, comparing each section view model's Title with the activity title, and stops the panel in a finally block.

None of that plumbing is specific to this test. I'll pull it into a shared disposable fixture that owns the panel, the ActivityManager and the login. Its waits key on view model types rather than activity types, because tests reason about view models. It finds cells by display text, so the walk enters Configuration with "Configurar Central" and no longer depends on the first menu cell's position. The test becomes a using-scoped fixture: Login, Tap, WaitFor<ConfigurationViewModel>, then for each cell Tap, WaitFor<BaseViewModel> distinct from configuration, assert the title against Manager.Top.Title, Back, and wait for Configuration again. Disposal probably stops the panel, replacing the try/finally; I still need to check that.

The fixture now passes the cell itself as the command parameter instead of null. I need to make sure the section commands tolerate that. The fixture also clears DataService, points CloudPort at the simulator, uses a temp data folder and captures Console output. Those are side effects other tests in this class may now depend on or collide with, so they need a look.

The launch test still needs the old WaitFor for LoginView. Rather than keep the generic helper alive for one call, I'll inline a short poll: up to 100 tries of 100 ms until Top is a LoginView. It then asserts the LoginView type and its LoginViewModel. The Cells helper goes away entirely. What the walk test must pin down still holds for both theory models: every Configuration cell opens a screen whose title matches its view model's Title, and Back returns to Configuration.